The renderer crashes with a divide-by-zero when asked to build geometry for an empty point set; it should produce no geometry instead. The angle helper near the gradient code also returns angles a full turn higher than they should be, and these should be brought back into the expected range.

When the point buffer is set up, `renderData.mtqoa` is computed as `num / pointCount`. With zero points this is integer division by zero, which throws before the parallel loop even runs. I will guard it so that zero points give 0. The allocation of `mtqmd` and the `Parallel.For` over zero iterations already cope with an empty count. I prefer this to adding an early return because the rest of `renderData` stays set up the same way.

The angle helper builds its result from `Atan(dy/dx)`. For `dx < 0` it adds π, which gives roughly (π/2, 3π/2). For the other case it adds 2π, which gives roughly (3π/2, 5π/2). Each branch is exactly 2π too high. I will subtract a full turn in both: −π + atan for negative dx, and plain atan otherwise. The direction stays the same, and the result now sits near zero. The earlier early-return branches, probably for `dx == 0`, still need a look to make sure they match the new range. Callers that may have compensated for the old offset also need checking. A test should cover an empty point set, and each quadrant plus the axis directions against expected angles.